When someone who is not signed in opens the upgrade-to-VIP page, the login dialog it raises does not say where it came from. Login and registration reporting should attribute these logins to the upgrade-to-VIP page, distinct from other entry points.

When `Constant.User.Instance.isOnline` is false, this page builds a `UserLoginWindow` with no arguments and shows it modally. The login window takes a `LoginOrRegistrationOperation.Source` from the incident-reporting code, so this caller gives no source. Logins started here therefore cannot be told apart in the reports. The VIP recommendation page has the same gap and gets its own value, `UpgradeVIPRecommendationPageNow`. So I pass `UpgradeToVIPPage` here rather than sharing one generic value. That keeps the two upgrade entry points separate in the data. I write the source fully qualified instead of adding another using, since only one line needs it.

I also add the alias `using Constant = ELLEDEX.Constant;`. The file lives in `RensaTro.View.Other`, and `using ELLEDEX.Constant;` imports types but does not make the name `Constant` usable as a qualifier. So `Constant.User` probably needs the alias to resolve unambiguously. I leave the existing using in place for the other types. A test should check two things: offline, the dialog opens carrying `UpgradeToVIPPage`; online, no dialog opens.